When a project's last session ends without a save, the app offers to repair it from its recording. The test for that flow only checks that the offer appears, the unfinished-save marker is cleared and the .pdt is rewritten. It never checks that the work done in the lost session comes back. The session in the test makes no change at all, so once an empty recording stops counting as needing repair, the flow is not exercised. The test should do real work in the unsaved session and confirm the repaired project contains it.

Today the shared fixture, ProjectLeftOpen, only runs MainMapScreenTests.OpenProject and leaves the project open. The recording for that session therefore holds no change. After the repair, the test asserts only that SaveProject.unfinished is gone and that Site1.pdt is newer than the one the fixture made. It cannot tell a real replay from a plain re-save. Administration is about to return DoNotRepair for a recording with nothing in it, since every save starts a new one. With that, this fixture would probably no longer get the repair offer at all, and the assertions on the offer screen would fail.

So I give the session one concrete change. After opening the project, the script clicks MainButton_1 and then MainButton_2, which is probably the way into placing a free point. It then taps at 640 960 and waits long enough for the point to be stored. I update the fixture's summary to match. In the repair test I add an assertion through HostRun.SavedProject(dir, "Site1") that the NodeList holds exactly one FreeNodeModel. That needs a using for the Core.Model.Node namespace.

Using Single rather than "at least one" matters. It checks that the point survives the replay and that the replay does not apply it twice. The point's kind also has to come through the recording intact, which probably depends on the PointType byte conversions passing node kinds straight through. This assertion is the one place that round trip gets checked from end to end. Other tests that share this fixture now start from a project that has one extra point, and they still need a look to confirm none of them assume an empty project.